When the on-sale bundle is bought, the code grants the arrow package, navigator and stability parts by bare indices 0, 1 and 2. A reader cannot tell which part is which, and the indices could drift from the rest of the parts code. These grants should name their parts, and the purchase should behave exactly as it does now.

On purchase, the sale handler records the shop bow and calls SetEquipStatus(1, 4, 1). It then checks GetPartsStatus(0) < 1, and only in that case sets category 2 index 0 to 1. After that it always sets indices 1 and 2 in category 2, increments the on-sale buy count and refreshes the buttons. Nothing here says that 0, 1 and 2 mean the arrow package, navigator and stability. The check and the set for the arrow package also have to agree on an index by coincidence. The other classes are already moving their literals to named values on Var, such as Var.PLAYER_TYPE_ME and Var.BUTTON_ID_BACK. So I'll use Var.EQUIP_ARROW_PACKAGE_INDEX, Var.EQUIP_NAVIGATOR_INDEX and Var.EQUIP_STABILITY_INDEX rather than add a local enum. I'll keep this edit to the part indices.

The main risk is the values. The three constants must equal 0, 1 and 2, or purchases start writing to the wrong slots. I need to check their definitions on Var, and probably look for other parts code that still uses the literals. A test should buy the sale and confirm three things. The navigator and stability statuses become 1. The arrow package becomes 1 only when it was below 1, and a higher existing value is left alone. The buy count goes up by one.